Under the AutoEnrolmentOB program, the Hill Valley workflow task model is out of step with the shared workflow, web page and command operation definitions it uses. The instant-report description for the Send Letters Pension Centre task is keyed on the wrong task. The "do it now" letters action is tied to page identifiers that do not match the pension centre pages about communicating to employees. The reporting calls pass an operation that is probably not the one that actually runs them. The wanted outcome is that the correct task gets the instant description, the correct pages get the action, and the employee selection calls really execute. This matters because OB users otherwise see the wrong text or get no working letters action.

The Description setter on this task model first stores the value. When the program is AutoEnrolmentOB and TaskType equals TaskEnum.MailEmpInitialRegDataDTO, it swaps in the "Task.InstantSendLettersPensionCentre.Description" resource. The comment and the resource key both name Send Letters Pension Centre, so the comparison targets the wrong task. Further down, a switch on _pageId sets DoItNowAction only for WebPage.SendLetters1 and SendLetters2. That action clears the reporting selection, selects every employee reference from GetAllEmployees, resets reporting errors and reads the process date, falling back to DateTime.Today. Both reporting calls pass CommandOperation.DoVersion.

The likely cause is that the shared definitions moved to more descriptive names and the module never followed. In the other view models the same thing shows up. WorkflowEnum.Future becomes StagingDateInFuture, and the six-week cases are renamed. The Cancel message becomes WorkflowMessageEnum.BackedOutOfWorkflow. FinishOnly and Modify calls move to CommandOperation.Execute. I'll check the new enums to confirm which members replace the old ones before relying on them.

I'll point each check at the member that means what the comment says: TaskEnum.SendLettersPensionCentre, and the PensionCentreV20 and V21 CommunicateToEmployees pages. I'll also pass Execute to ClearSelectedEmployees and SelectEmployees. I won't keep the old members or add a mapping layer, because that would hide the mismatch and leave two names for one concept. I'll update the comment so it talks about communicating to employees instead of SendLetters pages. The Common.UI.ViewModels import is no longer needed here, so I'll drop it. The sibling view models need the same sweep, and the code that builds TaskState entries from Enum.GetValues of TaskEnum probably picks up the renamed members without further work.

The edge cases to keep: non-OB programs keep the description exactly as given, any other page leaves DoItNowAction unchanged, and a null process date still falls back to today. A test should pin three things. First, OB plus SendLettersPensionCentre yields the instant description, while other tasks or other programs do not. Second, only the V20 and V21 communicate-to-employees pages receive an action. Third, invoking that action clears the selection before selecting all employees, with Execute passed to both calls.